Saving the current level or the level played before either value has been read can overwrite the other value stored on disk with a default. Both values need to survive when only one of them is saved early in a session, so progress is not lost.

The current level and the level played sit together in a static DataSave, and SaveData writes both Int32 values to one file under persistentDataPath. The header says that file is read once, the first time either value is requested, so loading only happens on a read. SaveCurrentLevel and SaveLevelPlayed set one field on ds and call SaveData without loading first. If a save comes before any read, ds probably still holds defaults, and the value that was not set overwrites what was on disk.

The fix I want is for each setter to do what the getters probably already do: call LoadData when isLoading is not yet set, then change its field. This keeps the single lazy read. Loading on every SaveData call would repeat the read. I still need to check what LoadData does when no file exists yet, since a first save on a fresh install goes through it. The header comment also needs to say the file is read on the first save as well as the first request. A test should write both values, start again with fresh static state, save only one value, and check that the other value still reads back unchanged.